The shared static GameState.n stores which word and image index was picked for the current level. The name is opaque, so readers of GetRandomWord and other code cannot tell what it holds. Give it a name that says it is the chosen word's index, and update the docs to match.

Right now GetRandomWord, on a fresh level, picks a random index for the given letter count and stores it in GameState.n. When GameState.word is already set, it reads n back so the same picture shows again. The field's only meaning is "index of the current word in the lists for that length", and the name n says nothing about that. That is worse because a one-letter n also exists in MyGnomonController, once as a field and once as a local. I'm renaming those there too, so the bare name stops being overloaded.

The fix is a plain rename to GameState.wordIndex, with no change in behaviour. The fresh path still assigns it before returning, and the reuse path still reads it. The summary comment mentions n in three places, including the out-of-range case where the index ends up 0, so it needs rewording. Every other reader of GameState.n in the project has to move to the new name as well, and the compiler will flag any I miss. There's nothing new for a test to check beyond the existing same-image-on-reuse behaviour.